The API project has no way to mark a property or field as something whose value is saved with the document. Probably some members already expect such a marker. We need a marker that records where each value is kept, so save handling can find these members and the project builds again.

Near the member processors, this file already has a small attribute whose get-only `ProcessorType` is set through its constructor. Nothing here says that a member's value belongs in the saved document, or where it goes. The other files in this batch are also adjusting to the current core types: renamed enum values, conversions in place of casts, and `BaseOccurrence` aliases. So I suspect a save marker is referenced somewhere and simply isn't defined. That needs a look across the project.

I'll follow the existing pattern: an internal sealed attribute limited to properties and fields, with a constructor that takes an enum mode and a read-only `Mode`. Today there is only one storage location, the program's own document data, named `QUADATO`. I still use an enum rather than a bare flag attribute, so that other locations can be added later without changing every usage. I keep the defaults for `AllowMultiple` and inheritance. A test should reflect over a marked member and confirm that the attribute is found and that `Mode` matches the value given.